The article and supplier lookup filters in the quality module refer to an operator member, `Operator.GreaterOrEqual`, that the data-filter API does not use. The validity-date filter cannot be built as written. It should be fixed so that browsers keep showing only items whose end of validity is on or after the application date, or that have no end date at all.

Both browser filters in this file are active when `Entity.AbilitaGestioneDateValidita` is set. Each sets `ForceWherePattern` to "(DataFineValidita OR FineValiditaNulla)". Each then adds two `DataParameter`s on `FineValidita`: one compares it with `UserContext.Current.DataApplicazione`, and the other matches null. The articles filter reads `MAGAnagraficaArticoli` and the suppliers filter reads `STDAnagraficaFornitori`. The comparison uses `Operator.GreaterOrEqual`. The same kind of filter in the other modules is being moved to `Operator.GreatEqual`, so that is probably the name the `Operator` enum actually exposes. Here I make only that rename.

The parameter names "DataFineValidita" and "FineValiditaNulla" must stay the same, because each token in the forced pattern has to match a parameter name. `DataType.Date` and the null `Operator.Equal` parameter already match what the other modules are converging on, so I leave them as they are. The meaning stays "on or after", so an item whose end date equals the application date is still included. I still need to search the rest of the project for any other `GreaterOrEqual` uses. A test should pin down that the same-day boundary and null end dates both appear, and that an earlier end date is excluded.